The language DataSet that Global loads at startup is handed to a DBUtility class that is also named `xml`, clashing with the site's own `xml` class. DAL code that imports Webdisk.DBUtility cannot reference `xml` cleanly. The shared language table should remain reachable under a distinct name.

Application_Start reads language.xml into `xml.lang`, then copies that same DataSet into `Webdisk.DBUtility.xml.lang1` so the DBUtility layer can look up language strings. Application_End disposes both. Two classes called `xml` exist, one in Webdisk and one in Webdisk.DBUtility. The new DAL classes (Team, Level, Config) sit in Webdisk.DAL and have `using Webdisk.DBUtility`. A bare `xml` in code like that probably becomes ambiguous or resolves to the wrong class. Level's comments already refer to `xml.logincheck`, which belongs to the site-level class.

I will rename the DBUtility class to XmlLanguage and keep the site's `xml` as it is, because far more pages likely use that one. Global only needs its two fully qualified references updated. The class itself has to be renamed in DBUtility, and every other use of `DBUtility.xml` still needs a search. A check should confirm that after startup `XmlLanguage.lang1` holds the same loaded DataSet as `xml.lang`, and that shutdown disposes both without error.